The dialog response placement code still refers to the clamp directions as RIGHT and LEFT. The UIBase clamp direction enum now uses Right and Left, so this call no longer compiles. Response positioning, including flipping to the other side near screen bounds, has to keep working with the renamed members.

The response layout in the ObvoLin.DialogSystem code works out a target position from the subtitle centre plus an offset. It then asks _parent.IsCrossingBounds whether a box sized by ResponseRadius plus _positionOffset, and half the container height, would cross the edge in the direction given by _mult. If it would, _mult flips and the offset is rebuilt on the other side. The direction argument still uses UIBase.ClampDirection.RIGHT and LEFT, so the project stops compiling as soon as the enum uses Pascal case.

The fix is to point at ClampDirection.Right and ClampDirection.Left and keep the same ternary on _mult being positive. I'm not bringing back the old uppercase names as aliases, because one casing in the enum is cleaner. Other places that use ClampDirection probably need the same rename, so I still need to search for any leftover uppercase uses. A test should confirm that a response placed near the right edge flips to the left and one near the left edge flips to the right.